The status conversion methods for the V3 and V2 printer services build a PrinterStatus in a temporary local and then return it on the next line. Return the initializer directly instead, so the method ends clearly. Behaviour must stay exactly the same.

Right now the V3 conversion assigns a new PrinterStatus to a local named printerStatus, filling in CurrentPrintJob, GenericState, Warnings, SystemTime and the other fields, and then returns that local straight away. Nothing touches the variable between the assignment and the return, so the name adds nothing. The V2 conversion has the same shape, and I want both to read alike, so I return the object initializer directly in each. Initializer evaluation order, and so which StatusUtils call throws first on a bad enum, does not change. The comment above the initializer about State versus GenericState stays where it is.

This is purely structural, so no new test is needed. Existing tests that map a pbf status to a PrinterStatus, including the throwing path in GenericPrinterStateFromPBF, should still pass unchanged. Other mappers in the project may follow the same pattern and could probably get the same treatment, but that still needs a look.